The diff result tree node class, and the diff and analysis code around it, is full of redundant casts. Null checks compare against `(object)x`. Arguments to `add`, `put`, `get` and `addAll` are cast to `object`, `java.lang.Object` or `java.util.Collection` when the values already have those types. Return values and `this` are cast to types they already satisfy. This noise makes the tree, toString and child-lookup logic hard to read and review. The code should state its intent directly, with no change in behaviour, exceptions, ordering or copying semantics.

Right now `DiffResultTreeNode` wraps nearly every reference in a cast before it uses it. `addDiffResult`, `addChildNode` and `setParent` each test `(object)x == null` and throw `NullPointerException`. The constructor does the same for `diffResultTree`. `addChildNode` puts `(object)text` and `(object)childNode` into `childNodeMap` and `childNodeList`. `getNodeChildren` casts each element to `java.lang.Object`, the recursive result to `Collection` and the `LinkedList` to `List`. `getDiffResults` and `getChildNodes` cast their backing lists to `Collection` before copying them. `isHeaderNode` casts `this` to its own type. `toString` casts the meta element getters to `object` before each null test.

None of these casts changes which overload is chosen or what value is passed. Every one is an upcast to a type the expression already has. So the fix is to drop them. I considered introducing helpers, such as a null-guard method, or typed generic collections. Both would change signatures or the shape of the code beyond a tidy-up, and the collections here are raw `java.util` types used by other classes. Removing the casts in place keeps each method's structure identical.

The one spot that needs care is the null comparisons. Casting to `object` forces reference comparison. If `MetaElement`, `DiffResult` or `DiffResultTreeNode` overloaded `==`, dropping the cast would route the check through that operator. These types probably don't define such an operator, but I should confirm that before relying on it. The `equals` call in the renderer follows the same reasoning: without the casts it still resolves to the Java `equals` on the node. The downcast in `getChildNode`, `(DiffResultTreeNode)childNodeMap.get(text)`, and the one on `iterator.next()` in `getNodeChildren` must stay, because they narrow from `object`.

Several behaviours must be preserved exactly. First, `getNodeChildren` returns all descendants depth-first, each node before its own children. Second, `getDiffResults` and `getChildNodes` return fresh `LinkedList` copies, so callers cannot mutate internal state. Third, adding a child whose simple context repeats a key still replaces the map entry but leaves both children in the list. Fourth, every null argument to the add/set methods still throws `NullPointerException`. Finally, the display text in `toString` keeps its three branches for both, first-only and second-only meta elements.

The same cleanup belongs in the neighbouring classes that use these nodes. That covers the code that collects a node plus its `getNodeChildren(context)` and then gathers their diff results. It also covers the tree cell renderer, with its meta-element null checks, its `String.valueOf` argument, the root-node `equals` and the returned component. And it covers `MaterialNamenPruefer`'s map and list calls, assertion and visitor `accept(this)`. For `accept(this)` I should check that there is only one applicable overload, so the unqualified call still binds to the `MetaElementVisitor` one.

Tests should pin down the unchanged semantics. Adding a null diff result, child or parent throws. The constructor rejects a null context or tree. Nested children come back in depth-first, parent-first order. Mutating the lists returned by `getDiffResults` or `getChildNodes` leaves the node untouched. A duplicate child context makes `getChildNode` return the later child while both remain in `getChildNodes`. `toString` produces the same short-name output for one-sided and two-sided nodes.